The test harness presses connection buttons with PerformClick. Nothing puts those buttons on screen first, so the tests skip what a real user does: the tab holding a button must be showing before the button can be pressed. Connect, disconnect and any other button-driven test step should go through the same tab selection a user would, so the tests cover the real path.

Connect and Disconnect in the Harness module call PerformClick on Com_Button_Refresh, Com_Button_Connect and Com_Button_Disconnect directly, whatever tab is showing. A user first selects the tab page that holds the button. Selecting it raises SelectedIndexChanged handlers such as MainTabControl_SelectedIndexChanged, and those handlers probably run logic of their own. So the tests never touch that path. I will add a helper that takes a Button, walks up its Parent chain, and at each TabPage sets the owning TabControl's SelectedTab to that page. This also handles nested tab controls. Then it pumps messages briefly so the selection handlers run, and clicks. Connect and Disconnect will use it, and new tests can call it directly.

Exercising the real path brings out two problems elsewhere. EnableTabPages removes and re-adds pages, which would fire the main tab handler in the middle of the rebuild. It must detach and reattach that handler as it already does for FactorySettingsTabControl. The disconnect code sets ActiveForm.Text, and ActiveForm is Nothing when no form of the application is active, as can happen in tests, so it should set Me.Text. A disconnect test driven through the helper should pin down that only TabCommSettings remains and that Connect is enabled again.